The main-thread wrapper classes for Mechanical results no longer compile cleanly. This happens because short type names in their overrides are ambiguous or resolve to the wrong type. The affected names are Convergence, Comment, Figure, CoordinateSystem and DataModelObject. Each override of AddConvergence, AddComment, AddFigure, CoordinateSystem, Children, Comments, Figures and Parent must name exactly the same types as the base members it replaces. Otherwise the wrappers fail to build or stop overriding. The goal is for every wrapper to refer to the intended Automation.Mechanical types unambiguously, with no change to how calls are marshalled onto the UI thread.

Each wrapper member follows one pattern. It declares a local of the return type set to null, calls MechanicalAPI.Instance.ApplicationAPI.UICallDelegate with a lambda that assigns base.Member to that local, and then returns the local. The return types are written with short names. AddConvergence returns Convergence, AddComment returns Comment, AddFigure returns Figure, CoordinateSystem is a CoordinateSystem, Children is an IList<DataModelObject>, Comments and Figures are IEnumerables of those types, and Parent is a DataModelObject. The code relies on using directives and the enclosing namespaces to resolve these names to the Melmedex.ACT.Automation.Mechanical types that the base classes declare.

That reliance is fragile here. The classes sit inside nested namespaces under Melmedex.ACT, and the wrapper hierarchy probably has, or is gaining, types or namespaces with the same simple names. When that happens, the compiler can pick up a nearer Comment or Figure, or report an ambiguity. An override whose return type does not match the base exactly is a compile error, not a silent fallback. The same kind of shadowing probably explains the energy result wrapper, where Common.Interop needs to become Melmedex.Common.Interop in the Wrapper attribute and the BaseObject override. "Common" alone is likely binding to a closer namespace.

I plan to spell out the full namespace at every affected site. That means Melmedex.ACT.Automation.Mechanical.Results.Convergence, and the Melmedex.ACT.Automation.Mechanical forms of Comment, Figure, CoordinateSystem and DataModelObject. The qualification goes on both the override signature and the local that holds the marshalled result, so the two cannot drift apart. I considered adding using aliases at the top of each file instead. That works, but it spreads the fix away from the members and still depends on what else gets imported later. A fully qualified name at the point of use is explicit, is easy to search for, and fits how these member bodies are already written. The global:: prefix would be stricter still, but the qualified form already resolves unambiguously from inside these namespaces.

The generic members need care. C# does not treat IList<X> and IList<Y> as compatible override return types, so the type argument inside Children, Comments and Figures has to be qualified as well. Qualifying only the outer declaration is not enough. Convergence is the one type that lives under Results rather than directly under Mechanical, so I must not collapse it into the same prefix as the others. Behaviour stays the same: the lambdas, the null defaults, and the comments about lazy enumerables being enumerated on the caller's thread are all untouched.

This pattern repeats across many wrapper files, including the beam, energy and fracture tool results and others beyond those. Every override with one of these short names needs the same treatment, or the build will keep failing in whichever file is missed. I also need to check any remaining unqualified uses inside member bodies, such as default(...) expressions, against the new resolution. That check matters even where they compile, so that they name the type I intend.

The build is the first check. Beyond that, a useful test uses reflection over each MainThread wrapper type. It asserts that each overridden member's return type, including generic arguments, is identical to the corresponding base member's type, and that each member is really an override and does not hide the base member. A behavioural test should confirm that AddComment and AddFigure still return the object produced by the base call through UICallDelegate.